When a new complex is started on the monograph pane and the name box is confirmed with Enter while still empty, the result is unclear. An empty name should create nothing: no complex in the model and no node in the graph view. A real name such as "cat" should still create the complex as it does now.

Today CmdNew on the MonographPane puts a DynamicSourceComboBox into the GraphView. Typing a name and pressing Enter creates the complex, and the existing test checks exactly this with "cat". Nothing pins down what happens when Enter comes with empty text. Probably the commit path passes "" straight into complex creation and leaves an unnamed complex plus a node behind. I still need to look at that handler and make it drop the box without creating anything when the trimmed text is empty, treating it like a cancel. Refusing the key and keeping the box open is the other option, but that traps the user in an editor they cannot leave.

I am extending the existing test instead of writing a new one, so a single flow covers both cases. It calls CmdNew, presses Enter on the empty box, and asserts that model.FindComplex("") is null and the view holds no ComplexNode. It then calls CmdNew again and runs the "cat" path. That second part confirms the pane still accepts a new entry after an empty one has been dismissed.